The restock component that keeps stations near a Keeper Stone supplied has grown into one long class. Tick timing, the per-tick transfer logic, the nearby-producer scan, the prefab cache and the diagnostic count all sit together, and a newcomer has to read all of it to find anything. Split it into smaller, easier-to-read pieces and explain in plain comments what each step does: timing, owner checks, ore before fuel, where the fuel ceiling falls, and the rotating start. Restocking must behave exactly as it does today. The other large classes in the mod need the same treatment.

Right now KeeperSupply holds everything in one body. Start schedules Tick through InvokeRepeating with TickSeconds of 2 for both the first delay and the interval. Tick checks the config switch, the stone's ZNetView and ownership, then calls Rescan once Time.time reaches _rescanAt. It walks _producers from a rotating _cursor with a shared budget and hands each station to TopUp. Rescan, IsProducerPrefab and FirstAcceptedOre also live in the class, along with the scan bookkeeping: RescanSeconds of 15, MaxTransfersPerTick, _nview, _store, the _producers list and the diagnostic ProducerCount property.

Nothing here is broken. The need is readability. The per-tick transfer path in Tick and TopUp is what people actually debug, and the discovery side, meaning the zone scan, the prefab cache and the acceptance lookup, gets in the way. I plan to mark the class sealed partial. The scan-and-lookup members and their state then move into a separate part of the same class, and this part keeps only the tick and top-up flow. I considered a separate helper class for discovery, but that needs a handle back to the stone's transform, the _producers list, the verbose-report state in _lastReported, and the shared Reserved set. Splitting the class itself keeps every private member visible to both halves, and nothing calls it differently from outside. ProducerCount stays a public property with the same name. KeeperStore, LivestockPin and SiteTelemetry get the same partial split.

Partial classes carry one risk. Field initializers in different parts run in an order the language does not promise. I checked that none of the moved initializers read another field: _producers is just a new List, and the statics ProducerByPrefab, Scratch and Reserved are independent. Those three statics stay in this part, and Rescan, IsProducerPrefab and FirstAcceptedOre will read them from the other part. That works because they are members of the same class. The moved bodies must move word for word. That includes setting _rescanAt before clearing the list, so a failed scan still waits the full interval. It also includes clearing _producers in the catch, emptying Scratch in finally, and caching false after a prefab lookup error.

The second half of the work is comments. I want them to state behavior, not intent. The first tick fires 2 s after Start and then every 2 s. Only the owner restocks. Rescans continue even when nothing is listed, so ProducerCount stays current. The starting producer rotates by one each tick, so the same stations are not always served first when the budget runs out. In TopUp, ore goes first and the queue count is advanced locally: a queue of 8 with m_maxOre 10 takes at most 2. GetItem searches by shared name while RPC_AddOre is sent the drop prefab's name. Fuel is added only while a whole unit fits: with m_maxFuel 10, fuel at 8.5 takes one unit and fuel at 9.5 takes none. RPC_AddFuel carries no item name. Ore and fuel both count against the tick budget.

Several members already have summary blocks, so I have to place each new one-line summary carefully. A second summary on the same field could leave the generated docs messy, and that still needs a look.

Tests should show that behavior is unchanged. A stone with three producers and _cursor at 4 should visit indexes 1, 2, 0 and stop once the budget is spent. No station should get more than 2 ore or 2 fuel per tick. Fuel at 9.5 under m_maxFuel 10 should receive nothing. ProducerCount should match the number of producers found within reach after a rescan, and zero reach should leave restocking off. The project should build cleanly with every part compiled in.